The cost fragment's load code does not build because the medical-insurance type lookup is assigned a dictionary of the wrong type. It should compile and be filled the same way as the department lookup, so that each code string shows its type.

The load routine fills two lookups. KeShiMap casts both key and value to object, so ToDictionary gives a Dictionary<object, object>. MedicalTypeMap is built from HisLocalCacheUtil.HospitalYiBaoDatas() with a plain string key and the raw Type value, so it gives a dictionary typed by string and by whatever Type is. The field is probably declared with object keys and values, like KeShiMap. Generic dictionaries are not variant, so that assignment cannot convert and the code fails to build.

I could change the field's declared type, but its users probably expect the same object-keyed shape as KeShiMap, so I'll check them before I decide. Casting key and value to object inside the projection keeps the fix on this one line and matches the pattern beside it. The keys are still string instances. A Dictionary<object, object> uses the default comparer, which calls string's overridden Equals, so a lookup by a TypeCode string still matches by value. A duplicate Code still makes ToDictionary throw, which the existing comment already warns about.

A test should check that the code builds, and that looking up a known code string returns its type.